Impedance analysis results are wrong and errors go unnoticed. Samples are built with frequency, resistance and reactance in the wrong positions. The analysis method also reports success even when the engine flagged an error. Callers need correct impedance data and a truthful success flag.

The conversion loop builds each sample as new Impedance(src.F[ix], src.R[ix], src.X[ix]), but the constructor takes resistance, reactance, then frequency. So frequency lands in R, R lands in X, and X lands as the frequency. The comment above the loop says CheckImpedance has requirements and throws otherwise, so the swapped order probably either throws or feeds nonsense into the fit. The fix is to reorder the arguments to R, X, F and leave the loop otherwise alone. A test should build a small source with distinct F, R and X values and assert that each resulting Impedance exposes them in the right properties.

The analysis method currently returns true unconditionally after the optional Dump. I want it to return the outcome of checking anls for an engine error, keyed by fileName for reporting. result and status still get filled either way, and only the return value changes. Every caller that ignored the flag now needs a look. Elsewhere, the lenRFit check was inverted, and the Uniformity bounds test read RelaxPeakFreq.Length. Those get fixed alongside this.